The FileLimitDiffContentProvider source still declares itself in, and imports from, the old `PELTELOR.ElreVia` namespace root. The rest of the solution is moving to `_3S.ElreVia`. It needs to follow, or it will stop resolving the Core, ProjectCompare, RuntimeStorage and compare-tree types it depends on.

Today this provider sits in `PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.ContentProvider`. It pulls in Nodes, TreeBuilder, Core, Core.Components, Core.Objects, ProjectCompare and RuntimeStorage, all under the same old prefix. The sibling content providers, the diff viewers and projects such as CAMObject, AxisGroupObject and SoftMotion are being moved to the `_3S.ElreVia` root at the same time. If this file is left behind, its usings point at namespaces that will no longer exist, and the build breaks. Other code that imports the ContentProvider namespace, for example AlarmClassDiffViewer, would also lose sight of it.

I keep the change purely mechanical. Every prefix is swapped one-for-one, the suffixes stay the same, and `System.Drawing` is left alone. The `TypeGuid` value and the class body stay as they are, so whatever is keyed to that GUID is probably unaffected. A global alias or a leftover shim namespace would only hide the rename, so I'm not adding one. Other files still need a look for any `PELTELOR` reference that remains, such as fully qualified names, XAML and resource paths, or plug-in manifests. A clean build plus a compare-view smoke test should pin it down.